In the SQLite EF6 configuration, the local variable `providerServices` does not hold provider services. It holds the reflected `Instance` field, and the actual services object only comes from `GetValue(null)`. The name misleads readers. It should describe what the variable really holds, with behaviour unchanged.

The constructor registers the SQLite provider factory. It then reflects on `System.Data.SQLite.EF6.SQLiteProviderServices` to get its non-public static `Instance` field and stores that `FieldInfo` in `providerServices`. Later it calls `GetValue(null)` on it and casts the result to `DbProviderServices` for `SetProviderServices("System.Data.SQLite", ...)`. Because of the name, the next line reads as though a services object were being asked for its own value, which is confusing.

I'm renaming the local to `instanceField`, since it is the reflected `Instance` field. I considered inlining the whole expression into the `SetProviderServices` call. I'm not doing that because the existing comment about a null Type or field throwing sits on the lookup line, and keeping that line separate keeps the comment tied to it. The failure mode stays exactly as it is. Nothing outside this constructor refers to the local, so nothing else changes. A test would only need to confirm that the configuration still resolves `DbProviderServices` for the "System.Data.SQLite" invariant name.